When a user runs an error correction against a supplement, saving it into the correction table fails because the full-fee flag arrives unset. An unset flag should default to "N", the same as an empty one, so the correction is recorded and the flow completes.

Before insert, the command service sets the simple-audit flag to "N" and, when getFullFeeF() equals the empty string, sets the full-fee flag to "N" as well. It then stamps the workstation id and calls _correctionDao.insert. The existing comment admits that a null flag is not covered. That case is the real one now: a correction of a supplement leaves the flag unset, probably in ErrorCorrectionController.convertToDto. So calling .Equals on null throws before anything is written.

I'll use string.IsNullOrEmpty so that null and "" both default to "N". Filling the flag in the controller would also work. But defaulting at the insert covers any caller that skips it, and the stale "null is not covered" comment should be corrected too. A whitespace-only value still passes through unchanged. Other parts of the same flow are being wired up alongside this: the search and select buttons, the supplement grid, and the vehicle search redirect.

Tests should cover three cases:
- A DTO with a null full-fee flag is inserted with "N".
- An empty flag still becomes "N".
- A "Y" value is kept.